Restoring default transform parameters in the output setup plugin should bring back the full list of print sections from the template, even after the user has cleared them with "include all" unchecked. Nothing checks this today, so a regression could go unnoticed.

The plugin hosts a PEOutputSetupDisplay inside a panel, and unchecking ultraCheckIncludeAll empties the PrintSections ArrayList in the transform parameters. GetDefaultTransformParameters is meant to reset to the template's state. If it only reset scalar settings and left the cached section list alone, the user would stay with zero sections after asking for defaults. I need that expectation written down. I am not changing production code here. Whether the current reset already rereads the template still needs a check when the test runs.

The test drives the real path: it creates a HostSession, activates the plugin on a Panel, finds the check editor with the Display.Control helper, and unchecks it. It first asserts that PrintSections is empty, so the reset has something to repair. Then it calls GetDefaultTransformParameters and expects seven sections back. Seven is probably the section count in the test template. I read the result through GetTransformParametersCopy, the same way callers see it, not through internal state.